The constructor argument of `TopicNotificationSelection` is called `expression`, but what it receives is a topic selector. Elsewhere the API, for example `ITopicControl`, calls that value `topicSelector`. The name should be consistent so callers and readers see that the value is a topic selector expression.

Four call sites in this file build a `TopicNotificationSelection` with a conversation id and a selector. Two pass `parser.Expression` and two pass a raw `selector` string. One pair goes to `selectionService` and the other to `deselectionService`. They all use the named argument `expression:`. I am renaming that constructor parameter to `topicSelector`, to match the vocabulary used in interfaces like `ITopicControl`. Because these call sites use named arguments, each must change to `topicSelector:` or the build fails. Nothing else about the calls changes: the values, the services and the `SendRequestAsync<object>` calls stay the same.

I also need to update the `TopicNotificationSelection` type itself, and probably its property name and any serialiser that reads it. Other callers elsewhere in the project still need a look. This is a rename only, so existing tests should just confirm that selection and deselection requests still carry the same selector string through to the service.